The cooling data model no longer builds against the current enumerations. P3Enums is now a class that holds the air-conditioning enums, not a namespace, and some member names have changed. "No alternative cooling" is now the conventional chiller, and "no heat recovery" is now `HeatRecovery.NoHeatExchange`. The AC unit class must compile again and keep the same defaults. Callers that work with the Int16 heat-recovery code also need a named value for "no heat recovery" instead of a bare number, so comparisons stay readable and stay correct if the numbering shifts.

This file still imports `DIN18599DataModel.DIN18599Enumerations.P3Enums` as if it were a namespace. P3Enums is now a class with nested enums, like P0Enums, P1Enums and P7Enums elsewhere, which are all being imported with `using static`. So `HeatRecovery` and `AlternativeCoolingProcesses` no longer resolve here. I switch the directive to `using static`, matching the other data model files. The default for `m_enumAlternativeCoolingProcesses` uses `noAlternativeCooling`, which the reworked enum does not have. The equivalent meaning, a unit cooled by an ordinary chiller, is `ConventionalChiller`, so the default becomes that. I still need to check that its numeric value matches the old member. `enumAlternativeCoolingProcesses` is exposed and probably persisted as a short, and a shift there would silently reinterpret stored projects.

The P7 calculator is moving its "unit has heat recovery" test from `HeatRecoverySystem.Without` to `NoHeatExchange`. Code that only sees the short property `enumTypeHeatRecovery`, probably COM or UI callers, would otherwise hard-code a number. I add a small nested static class, `EnumTypeHeatRecovery`, with a `Null` constant defined as the cast of `HeatRecovery.NoHeatExchange`. That way it cannot drift from the enum. I prefer this to a bare literal or a second enum, because it follows the short/enum pair the class already exposes.

A test should check two things. First, a freshly constructed unit reports `ConventionalChiller`. Second, assigning `EnumTypeHeatRecovery.Null` to `enumTypeHeatRecovery` yields `NoHeatExchange` from `enTypeHeatRecovery`, and the reverse mapping holds as well.